The control-size enum exposes abbreviated member names, and code asks for them with the short forms such as Sm and Md. The abbreviations should give way to the full words Small and Medium everywhere. That way sizes read clearly and stay consistent across all controls and settings pages.

In UpdateSettingsContent, the "立即升级" upgrade button asks for GalvaRiaControlSize.Sm, and the toggle in the setting row asks for GalvaRiaControlSize.Md. The new shared pieces already use the spelled-out names. SettingsControlFactory builds its switch and primary combo box with GalvaRiaControlSize.Small. The DIY page restore button and the panel header icon buttons do the same. Once the enum uses the full names, the short ones probably no longer compile, so this file has to follow. The update is purely mechanical: Sm becomes Small and Md becomes Medium, and the visual size stays the same.

I could keep the old names as aliases, but that would leave two spellings for the same thing, and the point of the rename is consistency. Other callers across the project still need a search for any remaining Sm, Md, or other short forms. A build is enough to check this, since nothing changes at runtime.